A tutorial run that is stopped right after the team step should resume at the mission step on the next launch, and finishing it should advance the saved tutorial sequence. Today this case has no coverage, so a regression in resuming could go unnoticed.

The existing tests in TutorialMenuTests drive a GameRun through scripted input: Start, ToStep11, then Team, after which the save holds "tutorial_seq": 12. What is not pinned down is what happens when the player quits at that point and starts again. I want a test that plays the first segment, checks that sequence 12 is saved, and then keeps the same run going. It waits, taps the title screen button under R's panel_title_frame, waits again and shows the screen. Then it plays Mission and Finish and shows the screen a second time.

The test should then assert three more things. The screen says "Missions are listed here." The last output after "waited 40" still shows userName label="Player1", so the resumed session keeps the player's name. The save has moved on to "tutorial_seq": 13. Probably no production code needs to change. This only adds coverage that reuses the existing step fragments.